When the assignment dialog is confirmed, the split position is created in the background. If that work throws, the exception escapes the thread-pool thread and can bring down the whole application. Such failures should instead be shown to the user as an error report.

Right now, when assignmentTradeList has entries, the OK handler queues CreateSplitPosition straight onto ThreadPool.QueueUserWorkItem. The button's DialogResult closes the dialog without waiting for it. CreateSplitPosition calls AssignTradeToSplitPosition for each item, then RepartitionPositions and RaisePositionsChanged, and any of these can throw. An unhandled exception on a thread-pool thread normally ends the process. Nobody is there to catch it, because the dialog has already returned.

I'll wrap the queued call in a lambda that runs CreateSplitPosition inside a try/catch and sends any exception to UiFeedbackHost.ShowExceptionReport. I'm keeping the work in the background and not switching to synchronous work or awaiting it, because the dialog is meant to close right away. CreateSplitPosition keeps its WaitCallback-style signature and just receives state. I'm assuming ShowExceptionReport marshals to the UI thread itself, but that still needs checking. I'll also update the comment so it says RaisePositionsChanged hands the event to the UI thread. A test should force CreateSplitPosition to throw and check that a report is shown and the process keeps running.